PseudoLookAt, like RifleDummy and Rifle, is hard to read and maintain. It imports Boo.Lang.Runtime, which it never needs, and it has an empty constructor and an empty Main method. Every member access is wrapped in redundant Component casts. I want these scripts cleaned up into plain, idiomatic Unity C#, with runtime behaviour exactly as it is now.

PseudoLookAt hides its renderer in Start. In Update it returns early when the main camera's transform has no parent. Otherwise it compares its team string with the team of the Player component on that parent. On a match it enables the renderer, places itself two units above the target, and turns to face away from the camera along the camera-to-object line. On a mismatch it hides the renderer. All of this logic is correct. The noise comes from chains like ((Component)(((Component)(UnityEngine.Camera.main)).transform)).transform, where every cast and repeated .transform is a no-op, and from ((UnityEngine.Component)(this)) in front of renderer and transform, which MonoBehaviour already exposes directly. Nothing in the file uses Boo.Lang.Runtime. The empty constructor and the empty Main serve no purpose.

I'll collapse each chain to its shortest equivalent, such as Camera.main.transform.parent, and keep the explicit (Player) cast on GetComponent(typeof(Player)) so the lookup stays the same. I'll also keep the early-return guard. The null dereference if the parent has no Player component stays as it is. Because this is purely a cleanup, I won't restructure anything. RifleDummy gets the same treatment, and Rifle loses its empty Main. Before deleting Main, I should check that nothing calls it by name. A quick in-scene check should confirm that visibility and facing still follow team membership.